Restoring saved panel values does not bring back RadioButtonList selections: the list comes back with nothing selected or the wrong item. Also, gathering values more than once carries over stale entries from earlier calls. Saved radio choices should round-trip correctly, and each collection should reflect only the current controls.

When restoring, the RadioButtonList branch walks the items and compares each item's Value against the stored string. The existing comment says saving stores SelectedItem.Text, so whenever an item's Text and Value differ, the comparison never matches and the selection is lost, or it lands on an item whose Value happens to equal another item's Text. I could switch the save side to store Value instead, but that would change the format of data already persisted. Comparing against Items[i].Text on the restore side keeps existing saved data readable, so I fix it there. One edge case remains: if two items share the same Text, the loop still breaks on the first match.

Separately, GetIDAndValueToHashTable fills the shared ht field without emptying it first, so keys from a previous call linger, including controls no longer in ThePanel. Clearing ht at the start fixes that. A test should save and restore a RadioButtonList whose Text and Value differ, and call the collector twice to confirm no stale keys remain.